The asynchronous completion handlers in the web-service client are hard to read. The one for UB_getObjectUnreadMessages checks and invokes a delegate field with a meaningless short name, aq. Its comment, and the doc comments on many sibling handlers, refer to similar two-letter names such as ar, at, au and bd. Those names say nothing about the code, and most of them match nothing the handlers actually check. I want each handler and its comment to name the event or field it really uses, so a reader can see which subscription decides whether a result or error is delivered. Runtime behaviour must stay exactly as it is.

Each OnUB_*OperationCompleted method in this client follows the same pattern. It checks whether something holding the subscribers is non-null. If so, it casts the argument to InvokeCompletedEventArgs and raises a typed completed-event-args object, copying Results, Error, Cancelled and UserState across unchanged. If nothing is subscribed, the outcome is dropped, errors included. For UB_getObjectUnreadMessages, the thing checked and invoked is a field called aq. Most siblings here, such as UB_getObjectMessages, UB_getTrackReport, UB_addTrack and UB_getTripSummary, check the public event name directly. Their summaries still say "when at is null", "when au is null" and so on, naming identifiers the method never touches.

So there are two problems. One is a real identifier, aq, that conveys nothing. The other is documentation that points at names which don't correspond to what the code checks. The summary on OnUB_getObjectEventsOperationCompleted is the same kind of case: it names ar while the handler's own subject is UB_getObjectEventsCompleted. Anyone deciding why a failed call went unnoticed has to work out which subscription matters, and these comments send them the wrong way.

For the unread-messages handler, I could switch the check to the public event UB_getObjectUnreadMessagesCompleted, as the siblings do. I don't think that works here. The handler invokes a separate field rather than the event, which probably means the event has explicit add/remove accessors backed by aq. C# does not allow invoking such an event by its name. So I keep a backing field and give it a name tied to its event, UB_getObjectUnreadMessagesCompletedField. The same naming is going in across the other client files, for example UB_delUserInfoCompletedField and UB_setPowerNotifyCompletedField, so it stays consistent. For the siblings that already check the event, no code needs to change. Only their summaries get rewritten to name the event they test.

The rename has to reach every use of the field. Besides the null check and the invocation in this handler, that probably means the field declaration and the event's accessors elsewhere in the class. I'll search for all references to aq before renaming so no accessor keeps writing to a name that no longer exists. A leftover reference would fail to compile, which at least makes a miss visible. A comment that still names a stale letter would not be caught that way, so I'll reread the comments by hand. That includes the inline comment in the unread-messages handler, which also mentions aq.

Behaviour must not change. The null check still guards the invocation, the cast still assumes the protocol always passes InvokeCompletedEventArgs, and the typed args are still built from the same four values. The comments keep their substance: a null subscriber drops the completion, and when Error is set, reading the typed result rethrows it instead of returning a value. Only the names they cite change.

A test should pin down that renaming kept the wiring intact. Subscribing a handler to UB_getObjectUnreadMessagesCompleted and completing the operation should invoke that handler exactly once. Error, Cancelled and UserState should arrive unchanged, and reading Result should rethrow when Error is set. Completing the operation with no subscriber should do nothing and throw nothing. Unsubscribing should stop delivery, which tests the accessors that now use the renamed field. The same checks applied to one of the event-checking siblings would confirm that editing only their comments left them as they were.